One part of the TreeGrid partial class no longer builds against the current grid and browser types. It still uses names the rest of the project has left behind: the data type enum members for the filter-selection table, the interactive interface used for the "cube refreshed" notice, the picture-behaviour value that controls automatic column width, and the Outlook small-icons drawing style. The goal is for this part to compile cleanly alongside the other TreeGrid partial files, with the filter picker, the refresh notice and the auto-width measurement still working as before.

This part of TreeGrid has three jobs that matter here. It builds a small Key/Caption table for the column filter when no browse GUID is set, using DataTypeEnum.N_A and Unicode. It shows the "CubeRefreshed" information through Infos.IInteractive when the cube was last refreshed by another user. It measures column widths from row data only when a header's m_PictureBehaviour equals TGHeader.Picture_Behaviour.Column, and it turns off Outlook-style indentation for OutlookBigIcons and OutlookSmallIcons. These references no longer match the types the other partial files use, so the project does not build. The fix is to point each one at the names in current use, not to add compatibility aliases that would keep two vocabularies alive.

For the filter table, both columns become DataTypeEnum.tString. The Key column was N_A before, so keys are now typed as strings. I need to check that whatever fills Selection and reads the key back compares string values and does not expect a number. The information call moves to OblaTec.BW2Browser.IInteractive. The drawing-style case now pairs OutlookBigIcons with DrawingStyleTypes.Outlook, which is probably the small-icon style under its current name.

The picture-behaviour check is the part I am least sure of. The comment still says that only Column behaviour is measured from data, and I am mapping the old test to PictureBehaviour.none. I need to confirm what none means in the current enum and update the comment to match, because otherwise measurement could run for a different set of columns than before. A test should cover three things: a header of each picture behaviour getting data-measured versus DefaultWidth, the Outlook styles suppressing indentation with level-1 nodes treated as root topics, and a no-browse filter listing string keys correctly.